The game's setup assigns the right-hand zone start and end markers for fielder placement through reflection, using whatever type the fielder-placement object happens to be at runtime. The field lookup should instead be tied to the fixed fielder-placement type, so it behaves predictably and stays visible to tooling.

Inside the loop over zones 1 to 3, the code builds the names "rightZone" + zone + "StartMarker" and "EndMarker". It looks up each field with positionFielder.GetType().GetField(...) and sets it to a Make(...) marker at x 5 and y 3 * zone - 7 or 3 * zone - 5. The lookup depends on the instance's runtime type. If positionFielder is ever a subclass that declares a field with the same name, GetField could return the subclass field rather than the PositionFielder one. Also, a static analyser or code-stripping step probably can't tell from GetType() which type's fields are accessed, while typeof(PositionFielder) names the type directly. I'll keep the reflection rather than writing six explicit assignments, because the loop keeps the coordinate formula in one place.

Using typeof(PositionFielder) does not change which fields are found for a plain PositionFielder instance. The marker names and positions stay the same. The top-zone markers below the loop are set directly and need no change. A test should check that, after setup, rightZone1 to rightZone3 start and end markers are non-null and sit at the expected y offsets. Whether the related changes in other files matter here still needs a look.